The user table keeps each password exactly as typed, so anyone who can read the database can read every account's password. Passwords should be kept only in a salted, one-way form, and logging in must still work.

A few other requests can also bring a session down. Asking about a chat partner whose id has no account, or deleting a chat-list entry that doesn't exist, should answer "offline" or do nothing, and the connection should stay usable. Several clients registering at the same moment should each get exactly one activation mail.

Today registration inserts `this.password` straight into the user row, and login compares it with `AND password='...'` in plain text. The user lookups that read an IP, the session state or a display name call `dr.Read()`, ignore what it returns and then call `dr.GetString(0)`. For an id with no row that call throws. Passing an id like "999999999" to the chat-details or delete-chat-list requests probably takes down the whole client handler and not just that request.

For the password I want PBKDF2 with SHA-256, 100000 iterations, a 16-byte random salt and a 32-byte hash, stored as "salt:hash" in base64 in the existing Password column. That way no schema change is needed. I could move the check into C# by selecting the row and then comparing hashes. Instead, login rebuilds the same string by reading the salt stored for that username, so the existing SQL equality check keeps working. An unknown username gets a fresh random salt, which can never match, so that case still fails the same way. Registration reaches the insert only after the username check, so it always draws a new salt. Existing plain-text rows will stop matching, and I still need to look at whether any seed data relies on them.

For the missing rows, each reader should use the result of `Read()`. The IP and display name fall back to an empty string, and online status falls back to false. The code that builds `ChatDetails` probably turns false into "offline", and I should confirm that. The concurrent-registration case probably comes from shared state around sending the activation mail. I still need to check that code, and it is outside this file.

The tests need to pin all of this down. The registration test stops expecting the raw password in the CONCAT_WS output and asserts the stored Password does not contain it. Six clients send Register at once, and each must get `Registered` and exactly one mail. A Chat request for "999999999" must report "offline", and `openChat` must still work afterwards on the same connection. A delete for a nonexistent chat id sent before the real delete must not stop the real one from taking effect.